Every hook on a file operation is reported under the same "path-traversal" rule. That means the three-argument System.IO.File.Move, which takes a boolean overwrite flag, cannot be told apart from the other file APIs when results are reviewed or the rule is tuned. It should report under its own distinct rule identifier, and this needs to hold in both places where it is declared.

Right now this signature list yields one ProtectHookMethodRule after another with the id "path-traversal". That covers File.WriteAllTextAsync, File.OpenHandle, File.Delete, File.Open, the FileInfo constructor, FileInfo.CopyTo and File.Move(String,String,Boolean). Because they all share an id, a finding from the overwrite overload of Move lands in the same bucket as the others. I'll give that entry the id "path-traversal-12" and leave its method signature string exactly as it is, so it still matches the same method.

The other way to separate it would be a new rule kind or some extra field on ProtectHookMethodRule. That is heavier than needed, because the id string is already what tells rules apart. The same Move signature is also declared in the other Protect.Signatures list, the one built with the extra false argument, and it has to change the same way or the two lists will disagree. I'll check whether anything looks up rules by id so that "path-traversal-12" resolves. A test should confirm that the Move overload maps to "path-traversal-12" in both lists and that File.Delete and the other entries still map to "path-traversal".